MCP clients that follow the setup wizard cannot connect. The wizard hands out an `/sse` URL, but the hosted API serves MCP only over streamable HTTP, so nothing answers on that endpoint. Clients using that address should connect and list the browser and workflow-ledger tools.

Right now the hosted API module registers the MCP server with a bare `WithHttpTransport()`. That gives the default streamable HTTP transport, and the legacy SSE endpoint is not mapped. The setup wizard still tells clients to connect to `/sse`, so those clients find nothing there. The SDK maps the SSE endpoint only when `EnableLegacySse` is on. SSE also depends on server-side sessions, so I'm setting `Stateless = false` explicitly rather than relying on whatever the default turns out to be. The other option would be to change the wizard so it hands out the streamable URL. That would break clients that only speak SSE and any configurations already saved, so I'm keeping the advertised endpoint and making it work.

Turning on sessions could affect how the streamable endpoint behaves, so the existing streamable client test has to keep passing. I'll add a second test: an `McpClient` using `HttpTransportMode.Sse` against the host URL plus `/sse`, which should find `ListWorkflowRuns` in its tool list.